This file's using block has grown a long list of namespace imports that nothing in it uses anymore: several Eyeshot namespaces, devDept.Graphics, DaltaNixLib, the peripheral and configuration form namespaces, job-utility namespaces, WalkInCabinet, and others. They clutter the file, hide its real dependencies and couple it to assemblies it does not need. The header should list only what the file actually uses.

Right now the file imports devDept.Eyeshot, its Labels, Translators and Control namespaces, the WindowsForms control namespace, devDept.Graphics, DaltaNixLib, DaltaNix.PeripheralForms, DaltaNix.ConfigurationForms, two IpgMarkingGraphicsLibrary.JobUtilities namespaces, the AligmentComponents namespace and WalkInCabinet. As far as I can tell, none of them resolves a name in this file. I am clearing the same kind of dead imports across several related files, so I will do the same here. I keep devDept.Eyeshot.Entities, devDept.Geometry, the IBaseView alias, the Welding namespaces, the alignment helper and result namespaces, and GenICam, because the code probably still refers to types from them.

The main risk is extension methods and names that resolve only through one of these namespaces. Eyeshot exposes many types across its namespaces, so an identifier that looks local could be coming from one of the dropped ones. I will not try to reason each import out by hand. I will drop them and rebuild, and if something fails to resolve, I put back only the namespace it needs. Nothing in the file's behaviour should change, so the check that matters is a clean compile with no new ambiguous-reference errors.